Multi-line text fields such as the education and experience descriptions and the career objective are flattened onto one line with U+2028 when saved to the entry files. They are turned back into line breaks when loaded or shown. The same chain of Replace calls is copied by hand into every form and into the CV reader, once per place. Any fix or change to that encoding has to be made in many spots that can easily drift apart and corrupt saved entries. The encoding should live in one place, and the saved files should behave exactly as they do now.

In the education form, a description is saved by taking txtDescription.Text and replacing "\r\n", then "\n", then "\r" with "\u2028", so the entry stays on one line of the file. Loading it back, and building the English and Arabic button captions, replaces "\u2028" with Environment.NewLine after Substring(12). The experience form, the job target form for CareerObjective, and the GetCvFromFiles readers for CareerObjective and Notes all repeat these same expressions. Nothing is broken yet. The risk is that the writer and the readers are separate copies, and one of them could be changed without the others.

I will add two small internal static helpers on GetCvFromFiles in CustomClasses, since that class already reads these files and the forms already refer to that namespace. One helper flattens text and one restores it. Each call site then becomes a single call. I prefer this to a shared regex or to a different separator, because the file format has to stay byte-for-byte the same so that existing CVs still load. The order of the replacements matters. "\r\n" has to be handled before the lone "\n" and "\r", or a Windows line break would turn into two separators. The helper keeps that order. The Substring offsets, such as 12 for "Description " and 16 for "CareerObjective ", stay at the call sites and do not change.

The education form, the experience form, the job target form and the GetCvFromFiles readers must all switch over together. A test should round-trip text with "\r\n", a lone "\n" and a lone "\r". It should confirm that each becomes exactly one U+2028 and comes back as Environment.NewLine. It should also confirm that a line without breaks passes through unchanged.